The test for the annual orders summary (FrmResumenAnualPedidos) expects "65.000", this year's net orders in the month. That window reports the year's accumulated sales, so the check misstates what the report shows. The assertion should expect the real accumulated figure so the test protects that report.

Right now the test opens FrmResumenAnualPedidos and looks for "65.000". The comment above it says that figure is this year's orders, 50000 + 15000 net in this month. As I understand the report, it is built on sp_venVentasAcumuladas, the same procedure that report 043 uses. That means its number is the year's accumulated sales over the demo data, not the sum of this month's orders. The old expectation came from the wrong reading of what the window adds up. It could pass or fail for the wrong reason, and it would not catch a regression in the procedure.

I am keeping the form as it is and changing the test to match it. I am not reshaping the report to fit a per-month order total. The expected text becomes "210.000", the accumulated figure. The comment names the procedure and report 043, so anyone who changes that procedure knows this check depends on it. Other tests in this file that read order totals probably deserve a look for the same confusion.